Text-to-speech ignores the requested speech speed. However fast the caller asks for the voice to be, the output audio comes out at the default rate. The speed parameter should take effect, so that asking for faster speech gives noticeably shorter audio than default speech.

The speech routine takes a speed argument along with the start and end padding. The padding values go to audioObj through setOptionalCommands as "startpadding" and "endpadding". Speed, though, is hard-coded as the string "0". So the engine always gets speed 0 and the caller's value is silently dropped. The fix is to pass speed.ToString() in the same way the padding values are passed. That keeps all three optional commands consistent. It also avoids adding any new mapping or clamping layer unless the engine turns out to need one. I don't know the engine's valid range, so I'd probably check how it treats out-of-range values. For now I'll just forward the integer.

For the test, I'll extend the existing TextToVoice test. After it writes speech10.wav at default speed, I'll call f.isp.TextToVoice with the same text, zero padding on both sides, and speed 10, writing to fast10.wav. The call should succeed. Then I'll parse both files with Stubs.WavFile.Parse and assert that the fast file's LengthMS is under 0.8 times the normal one. That margin is loose enough not to be flaky, but it still proves the speed setting actually reaches the engine.